The test suite for the design-time grid tooling leaves two features unchecked. The grid's "Layout Wizard..." designer verb is never exercised, so nothing confirms it opens the layout wizard. The print-document component's smart tag is also untested, so nothing confirms that editing its document name and its grid there updates the component. Both need coverage alongside the existing designer-dialog check so that regressions in these design-time entry points are caught.

The existing test designs an UltraGrid through the `Ui` helpers, clicks the designer verb, and captures the dialog through `Ui.OnDialog`. It then asserts that the title is "UltraGridDesignerDialog" and that the tree and tabs exist. The second grid verb, "Layout Wizard...", has no test. Rather than write a near-duplicate test that designs the grid a second time, I extend the same test. I reassign `Ui.OnDialog` to record the dialog type name and close it, click "Layout Wizard..." on `host.Verbs`, and expect "UltraGridLayoutWizard". Because the test now covers both verbs, I rename it. Closing the dialog inside the hook matters, because it keeps the run from blocking.

For the print document I add a separate test. It designs "UltraGridPrintDocument", creates an UltraGrid through `host.Host.CreateComponent` so there is a sited grid to assign, and clicks the "Document name" smart-tag item. That item probably puts the action list into `host.Properties.SelectedObject`. I set DocumentName and Grid through `TypeDescriptor` on that list, not on the component directly. This checks that the smart tag really forwards the values to the component. The test asserts the name is "Accounts" and that the grid is the same instance. The exact smart-tag item label and the property names on the list still need confirming against the designer.